The host's `click` command always presses the first active, enabled button with a given name. Copies of one prefab share a name (for example, the shop's skin cards), so tests can only reach the first one. They need a way to press the second or third copy instead.

Right now Click filters Engine.Objects down to active objects with the matching name and takes their Button components. It then returns the first one that is non-null and enabled. Every spawned copy of a prefab such as "SkinCard(Clone)" has the same name, so the only way to press a particular card would be to rename the objects. Renaming would reach into the scene building, which is the wrong place to fix this. The simplest fix is an optional ordinal argument on the command. `click NAME N` presses the N-th matching button, and leaving N out keeps the old behaviour because it defaults to 1.

The count has to run over buttons that pass the null and enabled filter, not over raw objects. So I filter with Where first, then Skip(nth - 1), then FirstOrDefault. If N is past the end, the result is null and the existing "no active button" message comes back. The Pressable check still runs on whichever button is picked. The parser only reads parts[2] when it is present.

Shop tests should show that pressing the second skin card buys Red, that the card changes to Selected, and that the money drops.